When only the screen currently on display fits the running operation, the progress screen rotation returns nothing, so the installer UI loses its progress screen. The current screen should stay on display when no other screen fits.

Today NextAvailable starts at mCurrent + 1, wraps to 0 when it passes the end, and increments after each miss. The loop stops as soon as next % count equals mCurrent, so the current screen is never checked. If the current screen is the only one ready for the operation, the method returns null, even though keeping that screen is a valid answer.

Rather than add a separate fallback check after the loop, I'll start next at mCurrent and advance it with (next + 1) % count at the top of each pass. The loop runs until next equals mCurrent again, so the current screen is the last candidate tried. An empty collection would divide by zero; the earlier guard probably covers that, but it still needs a look. The test should use two screens, one with phases "a" and one with "i", probably all operations and installation only. It should pin down that Installation moves to index 1, Uninstallation moves back to index 0, and a second Uninstallation call keeps index 0.